The code that builds reader commands passes byte-sized literal opcodes such as 0x10, 0x30 and 0xF6 to getv4Command and get3000Command, and it wraps each one in an explicit byte cast that the compiler does not need. Those casts add noise to already long lines and get flagged as redundant by the IDE and analyzers, which hides real warnings. The same pattern shows up in other parts of the project. Please tidy these call sites so they read cleanly and raise no redundant-cast warnings, with exactly the same command bytes sent to the reader.

Today this file builds command sequences for stopping polling, starting a search and stopping a script. Each one calls m_RFIDReader.getv4Command or m_RFIDReader.get3000Command with a first argument written as (byte)0x10, (byte)0x30 or (byte)0xF6. Those literals are compile-time constants, and all of them fit in the range of a byte, which tops out at 0xFF. C# lets a constant int convert implicitly to byte when the value is in range. So if the parameter is declared as byte, which it probably is, the cast does nothing and the analyzer reports it as redundant.

The need is readability and a clean warning list, not a behaviour change. The lines involved are the RF-state-off command in the 868 branch, the two SelectAntenna variants (one used when bit 0x80 of antSelect is set, one when it is not), the Reader-ID command inserted at position 0, and the two ReadEPCCode search commands chosen by SupportedUhfScan. Also included are the legacy Reader-ID call through get3000Command and the StopScript command. In each case I drop only the cast on the first argument. The rest stays exactly as it is: the byte-array payloads, iIDv4.StdParams.GET and SET, the MaxWaitTime and ErrorHandling arguments, and the command labels.

I considered leaving the casts and suppressing the warning, or moving the opcodes into named constants. Suppressing only hides the noise. Named constants would be a bigger refactor touching the reader class, and that is outside a cleanup of redundant casts. Removing the cast keeps the literal next to the call, matching how the rest of the payload bytes are already written inline.

The one real risk is overload resolution. If getv4Command or get3000Command has an overload taking an int, or some wider type, as the first parameter, removing the cast could make the compiler pick that overload instead of the byte one. That would quietly change what is sent. I still need to check the declarations on the reader class before trusting the change. If only a byte version exists, the call binds to the same method and nothing changes. Values above 0xFF would stop compiling without a cast, but none of these literals come close.

The same cleanup belongs in the other places where it appears. In the close-command code, getv4Command is called with 0x30 and 0x10 for ExtendedDirectCustomCommands, GetSetRFState and AutoOffUhf, and get3000Command with 0xF5. Elsewhere there are casts like (double) on a value multiplied by 0.0625, (int) around 10 times a byte, a (UInt32) cast on lD1 in the pressure calculation, and repeated "control as Control4Var" where control is probably already typed as Control4Var. Each of those needs the same check that the cast truly changes nothing. The UInt32 one in particular depends on the declared type of lD1 and SENS, because signedness could affect the product. In the temperature code, RawTemp is already an Int16 being cast to Int16 again.

For testing, the key property is that the byte sequences stay the same. A test should call the command builders for both interface types and both UHFScanType branches, and for antSelect values with and without bit 0x80 set. It should then assert that the resulting Command byte lists equal what the cast versions produced. The opcode byte, the payload and the framing should all match, and the order of initSearchCommand, with Reader-ID at index 0, should stay the same.